When I ask the log view to export a PID's log to CSV or show it on screen, and then click another row before the controller finishes copying the file, the plugin handles the wrong row. It waits on the newly selected PID's copy flag, or reads and saves that PID's log under its name. Closing the view also leaves the background watcher for the copy running. And refreshing the grid counts as a user edit while offline, so values get written back as persistent settings. Each request should finish against the PID it was made for.

Today both request paths, the CSV save and the read-to-screen, set up the row at `_currentRow`. They clear `SaveFlag` and `FileCopied`, store the temp file name and send the log command. Then a background thread, `_threadFileCopied`, polls `FileCopiedFlag`. That method, along with `ManageTempLogFileToSave` and the read-to-screen handler, reads `_currentRow` again each time to get the flag, the command, `LocalId`, `LogMaxSize` and `Name`. `_currentRow` follows the selection, so it can change while the copy is still running. If it does, the poller watches the wrong PID's flag. It may never see completion, or it may act on a copy meant for another row. Once it does act, it builds the file from the wrong GUID and size, names it after the wrong PID, and sets `SaveFlag` on the wrong entry.

The fix is to take a snapshot. When a request is issued, I record the row index in a new field, `_fileCopiedRow`. Every step of the copy-completion path then reads that field and never reads `_currentRow`. I considered passing the index to the thread as a start parameter or a closure. But the thread's lifecycle is managed through `StopFileCopiedThread` and a start path elsewhere in the file, and one field set next to the other per-request state is the smallest change. It also fits how the class already keeps request state such as `_logSaveFileName` in fields, since the copy finishes later. Disabling selection while a copy runs would also work, but that is worse for the user.

There is a caveat I'll keep in mind. A stored index is only correct while the list order and contents stay stable. If `_listOnlineVariables` is rebuilt or reordered while a copy is in progress, the index could point at a different PID. Keying on `LocalId` would be more robust, but that needs a lookup at every access. I'm staying with the index to match the rest of the code, and I'll check whether a refresh can happen during a copy. Only one copy can be tracked at a time. A second request overwrites the field, which matches the single thread.

Closing the view needs the same care. `OnFrameViewClosed` currently only deals with `_logThread`, so the file-copied poller keeps running against a closed control. I'll call `StopFileCopiedThread` there. I'll guard it with `e.View != null && e.View.Control == this`, because the handler probably fires for any frame view closing, and unrelated views shouldn't cancel a copy in progress here.

Separately, `OnValueChange` calls `SetPersistentVariable` whenever the user is not logged in. When the binding source refreshes, the grid raises value-change events too, and those get persisted as though the user had edited them. The class already has `_refreshingBindSource`, probably set around the refresh. I'll add it to the condition so only real edits are persisted.

Tests should cover these cases. Select row A, start a CSV save, switch to row B, then set A's `FileCopied`. The save should use A's GUID, size and name, and set `SaveFlag` on A only. Setting B's flag should not trigger it. The same setup applies to read-to-screen. Closing this view should stop the poller, and closing another view should not. A binding refresh while offline should not call `SetPersistentVariable`, while a real edit still should.